In the sentence test tests, one test restarts a lesson after returning to the dashboard. It does this by spelling out the whole chain of start commands by hand, because the shared start helper always signs in first. Starting a test while a user is already signed in should go through the same helper, so the start sequence is kept in one place.

The StartTest helper in SentenceTestTests always calls SignIn(user, user + "123"). It then runs the Dashboard.StartLesson, LessonSetup.StartLesson and LessonScreen.StartTest calls, and, when begin is true, SentenceTest.StartTest. The test that checks the next question shows without the last test's resultsParent rows is already signed in when it starts its second lesson. Signing in again there would probably not behave like a plain restart, so that test copies the same four start commands inline for level 0. That copy would drift if the start sequence ever changed.

I'm making the user parameter optional in meaning: a null user skips sign-in, and everything after it stays the same. A separate boolean flag would also work, but null already reads as "no user to sign in". It also keeps the call sites short. I'll update the summary comment to describe the null case and replace the inline calls with StartTest(null, 0). The existing assertions stay as the check: no resultsParent in the show output, and no errors.